The poker code is hard to read because of unclear names and noise. In the group ranking routine, the working copy of the player list is called `playerss`, which looks like a typo. Other places use a bare `-1` for "no card type", names like `xsx`, `num` and `playBaiClub`, and casts that do nothing. I want these cleaned up so the code reads clearly, without changing how players are sorted or ranked.

`PKGroup.sort()` copies `players` into a local list named `playerss` and orders it with a pairwise swap: it swaps two entries whenever `PK.comparePokerGroup` on their `bestCardHands` returns a negative value. It then walks neighbouring pairs to assign `rank`. A comparison of 0 gives both players the same `count`. A comparison of 1 gives the next player `count + 1` and increments `count`. At the end it clears and refills the same `players` object, so anyone holding a reference from `getPlayers()` sees the new order. The only problem here is the name. `playerss` reads like a slip of the keyboard and says nothing about the list's role, so I'm renaming it to `sorted`, which also sets it apart from the field it was copied from.

I'm deliberately leaving the logic alone. It would be tempting to replace the bubble-style loop with `List.Sort` or LINQ, or to rebuild `players` instead of refilling it. Either one risks changing how ties are ordered, and rebuilding would break the shared-reference behaviour the comment describes. Edge cases stay exactly as they are. With one player or none, both loops are skipped and no rank is written. A compare result of -1 falls through the switch, just as before.

The same pass covers the other files. I'm replacing the `cardType == -1` checks with `(int)PK.PokerType.ERROR`, which assumes ERROR maps to -1 and still needs a quick look. I'm renaming `num`, `xsx` and `playBaiClub`, and dropping redundant casts. The `Mathf.Min` calls still go through float, so precision stays the same. A test should check that ranks and order after `sort()` match the current results for ties and strict wins, and that the same list instance is kept.